When the host's "loanregister" opener runs, it hands back the register's raw date-range object instead of a readable range. It should return the filtered range as plain "from - to" text, and still return nothing when the user cancels the date dialog.

Today the "loanregister" case returns whatever pmsLoanAllotmentRegister gives back, unchanged. That value is a keyed range with entries "1" and "2", and Nothing when the date dialog is cancelled. Whoever reads the opener's result probably wants the range itself, not a container it has to look into. The other openers in the Select either return nothing or fall through to the final Return Nothing. So I want this case to return the two entries joined as "1 - 2" text. I could change the register's return type, but the loan tests index result("1") directly, so the register keeps its shape and the formatting stays here in the host.

The cancel path matters. Indexing a Nothing range would throw, so I check that the range IsNot Nothing first. On cancel I fall through to the shared Return Nothing instead of adding a second exit. The case therefore needs its own block rather than the one-line form.

Separately, the register fails when a party has no address or phone, or a loan has no salesman. That probably means DBNull being assigned to its string fields, and the report class needs .ToString on those columns.

A test should pin down both results: the opener returns the two range values separated by " - ", and it returns Nothing on cancel. The register test should also cover parties with blank fields.